When the academic year that is currently selected is renamed, the schedule's title does not update. It keeps showing the old name until the selection changes. After editing and saving the year, the title should show the new name straight away.

In the view model's handling of an edited item, after a year is saved it sets SelectedSchedule = schedule. When the listed year is the one already selected, that assignment probably hands over the same object. No property-change notification fires, so SelectedScheduleText is never re-read and the title bar keeps the old name. I could force a different object or reset the selection to null and back. Raising RaisePropertyChanged for SelectedScheduleText explicitly after the assignment is simpler, and it leaves selection identity alone. It costs one redundant notification when the selection really does change, which is harmless.

The UI test needs to pin this down. It taps the "2026/27" row, opens EditAcademicYearMenuItem, waits until the AcademicYearInputViewModel is loaded, types "School year 2026/27" into the name field, saves, and then waits until the TitleBar contains the new name. Create actions go through a separate path, which I'm not changing here.